The quick loyalty-card lookup (by card number or by name prefix) should list cards from the same card source the rest of the loyalty screens use. Today it reads a separate search source, so its results and columns may not match what users see elsewhere.

Right now the lookup disposes the previous result table, parses the trimmed text as an integer (falling back to -1), and selects id, intitule, nom, prenom, cp, ville, mobile, nomMag, nbrPassTot, montantTot and dernierAchat from fidelRech. It matches the id, or nom, prenom or "nom prenom" against the text as a prefix, and sorts by nom then prenom. The extended search form is being reworked, with tests on result counts and on cards limited to the chosen stores. So fidelRech is probably being tied to that screen, and the quick lookup should not depend on it.

The smallest fix is to keep the query as it is and change only the source to fidelCarte. The parameters, the WHERE clause, the ordering and the columns returned stay the same, so callers binding those columns are unaffected. I still need to check that fidelCarte exposes every one of those columns, especially nomMag and the aggregates nbrPassTot, montantTot and dernierAchat, under the same names. A test should check that a lookup by id and a lookup by name prefix each return the expected card with those columns filled in.